The production screens in the PosSanXuat area (production orders, material-norm calculations) break when they are shown on the newer list and report grid. Their actions still reach into the old grid control, so they fail or act on nothing there. The affected actions are deleting orders, creating a finished-goods receipt, rechecking produced quantities, deleting a calculation, and building a material issue or purchase request. Every one of these should work the same on any list screen, acting on the focused or selected rows of whatever grid the screen uses. For example, deleting a production order from its list should still cancel it.

Today the loaders in this namespace reach the rows through ctx.g, the AdaGrid the ActionArgs carries. OnDelete for production orders passes ctx.g.ID1List and ctx.g.ID2List to PosBanHangs.DeleteLenhSX. act_TaoNTP reads ctx.g.ID1 for the voucher fetch and ctx.g.ID2 for the lot and the receipt note. act_UpdateSLDaSX reads ctx.g.ID1 for its UPDATE. The calculation delete reads ctx.g.ID twice, once for the GhiSo check and once for the soft cancel. The material issue and the purchase request both read the ID1/ID2 lists through ctx.g. Some overrides already use the context directly, such as OnEditForm with ctx.ID1, so the pattern I want is already partly there.

The problem is that list and report screens are moving onto a grid that is not an AdaGrid. On those screens ctx.g is the wrong object, or nothing at all, so every action that goes through it breaks. The report code elsewhere is already moving to IGridData and going through the ActionArgs. ActionArgs is what the screen builds for its actions. It is the one place that knows which grid is in play, so the focused ID1/ID2/ID and the selection lists should come from it and not from a concrete control.

One option is to cast ctx.g to the right grid type in each action, or to branch on the grid type. That spreads grid knowledge across every loader and has to be repeated for each new grid. It is cleaner to read ctx.ID1, ctx.ID2, ctx.ID, ctx.ID1List and ctx.ID2List and let ActionArgs resolve them. The change here is then mechanical: each ctx.g.X becomes ctx.X, and meaning does not change. ID stays ID and does not become ID1, because the calculation delete keys on ctx.ID. The lists are passed in the same pairing and order, since DeleteLenhSX and FromTDM depend on ID1List and ID2List lining up. The comment in WithEvents that says events act through ctx.g also needs rewording so it does not mislead.

The edge cases stay as they are. With no focused row, ctx.ID1 should give whatever the grid reports for an empty focus, the same as before. act_UpdateSLDaSX still calls ctx.btnF6_Click to reload before its message. I am not changing the SQL, the lot format or the soft-cancel behaviour in this pass. I need to confirm that the ActionArgs accessors return the same shapes as the grid's (string IDs, and the same list type that DeleteLenhSX and FromTDM accept) so that these calls still compile without conversions.

The same substitution has to be made wherever a loader or report action still uses ctx.g. In the sales side, the close-order action reads ctx.g.ID1, and the create-receipt, create-issue and create-transfer actions read ctx.g.SelectedRows. The stock report's zero-negative action reads the grid table, and its double-click handler is typed on AdaGrid. The sibling production loader, the LenhLapRapTD list, has OnCopyForm and OnDelete going through ctx.g as well. A project-wide search for "ctx.g." is the way to find the rest.

A test should open the production order list (BkLenhSxLoader) with a seeded order and refresh it. It should wait until that order is focused and check that the ActionArgs built from the form reports that single ID as its ID1List. Then it should run the adapter's OnDelete with the confirmation answered yes and assert that Huy on S06T_LenhSX_INFO is now set for that order. This shows that a delete goes through the screen's own ActionArgs, without touching the grid control directly.